When a period definition has one empty side, such as ";+1d", parsing crashes with an IndexOutOfRangeException instead of reporting a bad input. The empty side should be treated as an invalid formula and give a FormatException, like other malformed definitions, so callers handle all bad input the same way.

Right now periodDefinition is split on PERIOD_DELIMITER with RemoveEmptyEntries. An input like ";+1d" passes the earlier check but leaves only one entry in the array, so reading periodSplitPeriodFormulas[1] throws IndexOutOfRangeException. Splitting with StringSplitOptions.None keeps the empty side as an empty string at its position. Both indexes then exist, and the empty first or second formula goes on to the formula parsing, which probably rejects an empty string with a FormatException. I also update the comment above the split to describe this.

I prefer this over adding a separate length check because it keeps positions stable. With RemoveEmptyEntries, "+1d;" and ";+1d" both collapse to one entry and can't be told apart. I still need to confirm that the formula parser really throws FormatException on an empty string and doesn't treat it as a default. Tests should cover ";+1d" and "+1d;" each expecting FormatException, plus a valid two-sided definition that keeps working.